Many source files carry stale using directives for namespaces they no longer use. Some of these are Core, Framework and Entity namespaces that look left over from older project layouts. This file in the ProduzioneAvanzata namespace is one of them. The directives clutter the headers and hide the real dependencies, and they keep the files tied to assemblies they may not need. The headers should list only the namespaces each file actually uses.

This file's header imports a long run of namespaces: Pellarex.Core and several of its Repository, Entity and Enum sub-namespaces, CoreEngines.TabellaTemporanea, ProduzioneAvanzataEngine, ProduzioneAvanzata.Entity and TerzistiEntity. Probably none of the types the file uses come from them. I'll keep what looks load-bearing: the System imports, EstroAF, Common, Enum and Produzione. Removing directives is the light touch. Moving or aliasing types would just spread the churn into other files.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that disappears quietly. So a clean build is the real check. If a directive turns out to be needed, I put it back. The same cleanup is going through many other files, in Contabilita, Trasporti, Agenti and elsewhere, so it's best to build them together. No new tests are needed. Success means the build passes and behaviour doesn't change.